Splitting a delimited string leaves stray whitespace on each entry, and there is no shared helper that cleans every item of a string array at once. Picking items by index from an array also reads awkwardly because it cannot be called directly on the array. Both should read naturally at the call site.

Today GetItemsAtIndexes is a plain static helper, so callers have to name the utility class and pass the array as the first argument. Marking that parameter with `this` lets callers write it fluently on the array. Existing static-style calls still compile. It does need the containing class to be a static, non-generic, top-level class, which it probably already is, but I should confirm. Its documented behaviour stays the same: out-of-range indexes are skipped and duplicates are kept.

For trimming I add a plain static method rather than an extension, because `array.Trim()` would read too much like `string.Trim`. It maps each element through `string.Trim` into a new array, so the input is never changed. Strictly, that trims all surrounding whitespace, not only spaces. A null array gives an empty array. A null element throws NullReferenceException, and I note this in a comment instead of silently skipping it. The method uses `Select`, so the file needs System.Linq, which I still need to check. Tests should pin down several things: trimmed values with order and count kept, the input left unchanged, null giving an empty array, a null element throwing, and extension-style GetItemsAtIndexes returning duplicates and skipping out-of-range indexes.